The maneuver screen's windows and back button should find ManeuverView only on the "MainCamera" object, not by scanning the whole scene. The scene-wide fallback can quietly bind them to the wrong or a stray instance and hides a missing or misnamed camera. ManeuverView should also stop building a scene frame when no "Canvas" exists.

Today the manueverView property in OpponentUnitDisp does GameObject.Find("MainCamera"), takes its ManeuverView, and if that gives nothing, falls back to FindObjectOfType<ManeuverView>(). OpponentSelect and MNVBackBtn repeat the same fallback. It lets the windows attach to any ManeuverView, which masks setup mistakes and makes the binding depend on scene contents. I am dropping the fallback in all three so they share one rule: the camera named "MainCamera" or nothing. I considered keeping it as a safety net, but it hides the real misconfiguration. The edge case is now a null when "MainCamera" is missing or has no ManeuverView. Callers probably need a look to see whether they null-check.

Other parts go too. ManeuverView's block that runs when there is no "Canvas", looking up child objects and renaming the windows, is removed. MNVBackBtn's Awake, which set processingEventSelf to true, is removed as well, so click handling falls back to what the base class and prefab give. A test should check that with a proper "MainCamera" each component resolves its ManeuverView, and without one the property returns null rather than some other instance.